Under some locales, the approximation bases that take negative exponents, such as ILNegativeExponentBasis or ILPolynomial with ILIndexing.Negative, produce basis expressions that fail to fit or parse. Swedish (sv-SE), with a decimal comma and the U+2212 minus sign, is one such locale. Basis construction should give the same result whatever the machine's current culture is, so that fitting works for users everywhere.

The basis builders turn numbers into expression text with a bare ToString(). In the polynomial code, the exponent pn becomes text and then p, which is used as x ^ p. In the exponent-basis code, exponentBase goes into a LiteralExpression and pn is turned into text the same way. Under sv-SE a negative integer comes out with U+2212 instead of the ASCII hyphen. A non-integer base would come out with a decimal comma. The expression parser probably expects invariant syntax, so negative powers and the exponent base break. Positive integer exponents happen to survive, which is probably why the existing tests pass under most cultures.

The fix is to pass CultureInfo.InvariantCulture at each of these ToString calls. Other ToString calls elsewhere that feed expressions may need the same look. I prefer this over setting the thread culture inside the library, because that would leak into callers. In the test I switch CultureInfo.CurrentCulture to sv-SE. I fit ILNegativeExponentBasis of order 2 against exp(−x) and ILPolynomial with negative indexing against 1/x. I restore the culture in a finally block so the change does not leak into other tests.